When the score-detail grid's bouts are entered by typing into its blank new row, as a user does, the row should get what a row added any other way gets: its bout label from the bout order and the "-" between the two scores. Under Mono the typed row may be missing these. The test for saving the score detail should enter bouts by typing, check the "-" on each row, and check the saved record, which now carries the typed score.

The test currently grows the grid by setting `GridView1.RowCount = i + 2` and then writes cells directly. That raises RowsAdded on every platform, so the form's row setup (the bout name in cell 0, "-" in cell 4) always runs. It never tests what happens when a user types into the new row. On Mono, typing into the new row raises only UserAddedRow, not RowsAdded. So a typed row would probably miss its label and separator. My fix is to have the form's UserAddedRow hand the added row's index on to the existing RowsAdded handler. That reuses one path for filling a row. The other choice is to fill cells again in an edit-end handler, which would duplicate the logic. On Windows both events may fire for a typed row, so I still need to check that the RowsAdded handler does no harm if it runs again for a row that already has its label and "-".

For each of the three bouts, the test puts the current cell on column 3 of row i, begins an edit, types "1" into the editing control, and ends the edit. It then asserts that cell 4 holds "-" before writing the names and the "*" marks as before. The existing check that row 2 is labelled "三戦" stays and now covers a typed row. Because column 3 holds "1", the saved text's fourth field changes from empty to "1". The expected prefix must change to match.